The manager placement loop only looks at the first three slots, no matter how many slots `emptyPlace` holds. If more places exist, free ones past the third are never used. The loop should cover every slot. The bonus countdown coroutine could also be tidier.

In the placement code, `emptyPlace` starts out marked, and the `emptyPlace` entry at every manager's `curretPlace` is set to false. Then a loop walks places 0 to 2 and acts on the first one still free. The literal 3 ties the loop to one particular number of places. If `emptyPlace` is longer, later free slots are never considered. If it is ever shorter, the loop indexes past its end. Bounding the loop by `emptyPlace.Length` keeps it in step with the array, so it stays right whatever size the array gets. I'd still check where `emptyPlace` is allocated, to see that its size matches the real number of places. A test with every slot but the last one taken should pin down that the last slot gets picked.

Separately, `BonusCarutine` copies `time` into a local `i` and counts that down. The parameter is a value type, so the copy adds nothing. Counting `time` down directly gives the same text each second and the same `rentBonus = 1` reset at the end.